The cover control class has a set of private properties (timerstopped, alwaystrigger, feedbackclosed, eventspressed, position, saved) that only forward reads and writes to the private fields timerStopped, mAlwaysTrigger, mFeedbackClosed, eventsPressed, mPosition and mSaved. Each pair differs only in naming or casing, so readers can't easily tell which one holds the state, and the code is harder to follow and maintain. I want these redundant wrappers gone, with the class working on its fields directly. Behaviour must stay exactly the same: the timers, the stop and resume logic, event triggering and the console output.

Right now the class declares six private properties. Each one only passes through to a backing field: timerstopped to timerStopped, alwaystrigger to mAlwaysTrigger, feedbackclosed to mFeedbackClosed, eventspressed to eventsPressed, position to mPosition and saved to mSaved. None of them adds validation, notification or side effects. The get returns the field and the set assigns it. The methods use them inconsistently. The constructor sets alwaystrigger. Dispose, command, setFeedback, setPosition, the transition start and transitionElapsed all call timerstopped?.Dispose(). handleStop reads feedbackclosed and copies position into saved. setValue writes position and checks saved. setEventKey compares eventspressed and alwaystrigger.

The trouble is readability, not behaviour. Having two names for each piece of state that differ only in case or prefix, such as timerstopped and timerStopped, invites mistakes. A reader has to check that the property really is a plain pass-through before trusting that the two are the same. There are also accessor-method pairs near them (popen, pstop, pclose) in a different style, which adds to the noise. I'm leaving those alone here. Removing them would touch more call sites, and they are a separate cleanup.

My approach is to delete the six properties and point every use at the field. The other option would be to keep the properties and make the fields private to them, or turn them into auto-properties. That would still leave the odd lower-case names and mean renaming the fields everywhere. Since the fields already exist, are used elsewhere in the class, and the properties are private, inlining is the smallest and clearest change. The fields keep their current declarations and names. Because the properties are private, nothing outside the class can depend on them, so no other file needs to change.

I need to make sure every use is converted, including the string interpolation in setValue. That log message prints saved={saved}, and it should print the field mSaved so the console text stays identical. In setValue, the nullable handling has to stay the same: `closed == mSaved.GetValueOrDefault() && mSaved.HasValue` keeps the same order and meaning. handleStop assigns mSaved = mPosition, copying a nullable bool just as before. In the transition start, the order matters and must be kept: dispose the old timer, create the new SOLNOTECTimer, set mFeedbackClosed, then call setMoving(true). The same goes for transitionElapsed, which disposes the timer before branching on mFeedbackClosed.

A subtle point is that `timerStopped?.Dispose()` does not null out the field, and neither did the property version. A disposed timer stays referenced and gets disposed again later. That is unchanged, and I'm not changing it in this cleanup. I also have to check that no remaining reference to the lowercase names survives anywhere, for example in parts of the class I'm not editing. The compiler will catch any that do, since the properties will no longer exist.

For tests, existing behaviour should be pinned down rather than anything new. Stopping while moving should record the pending position as the saved value and reset the event counter. A setValue that matches the saved position after a stop should be ignored. setEventKey should report an update only when events are transitional and the key changed or always-trigger is set. The transition timer should be replaced on each new command, and the closing or opening callback should fire according to the stored feedback direction when the timer elapses. The console strings should match the previous output.